A manual update built with the update builder comes out wrong when it is written to an S-57 file and read back. Every feature record is written with object label 1, whatever object class the feature has, so a wreck does not come back as WRECKS. The spatial pointers in feature records, and the start and end node pointers in edge records, name vector records by their model identifier, not by the key that vector record has in the file. A decoder therefore cannot match them up. Written updates should keep each feature's object class and have pointers that resolve to the records in the same file.

When a feature record is built, the code makes its S57FeatureRecordIdentifierField with NextRecordID(), the geometric primitive, group 1, and a hard-coded 1 as the object label. The feature's GeoObjectLabel is never used. The fix there is simple: pass (int)feature.GeoObjectLabel in that position. Since the label is a enum value matching the S-57 object code, the cast is enough.

The pointers are a harder problem. Both the SpatialPointer on feature records and the VectorPointer entries for an edge's StartNode and EndNode are given spatial.Identifier. The vector record itself is keyed in the file by record name and record identification number, and a pointer's name has to be that combined key. Otherwise the pointer does not match any record in the file. That key comes from the spatial's EncodingID, an IVectorRecordId carrying RecordName and RecordIdentificationNumber. Feeding those two values through S57BinaryIdentifier and taking its RecordIdentifier gives the same packed key the record header holds. I will put this in one small helper and call it from all three places, so the pointer encoding cannot drift apart between feature and vector records.

Some spatials may have no EncodingID, so I need a fallback. In that case I will keep using spatial.Identifier, which is today's behaviour, and avoid a null dereference. For this to cover new geometry from the builder, new nodes need an EncodingID. That means IsolatedNode gets a constructor that takes a uint and wraps it in a VectorRecordID with RecordName.VectorIsolatedNode, numbered like the connected nodes and edges. Whether the builder's CreatePoint actually uses it still needs a look. The record ID drawn by NextRecordID() at build time is a separate issue and stays as it is.

A test should import a base cell with one update and create a point node and a WRECKS feature with the builder. It then builds and encodes the dataset and decodes the file. It should check that the update number is "1" and the feature's ObjectLabel equals WRECKS. It should check that the single vector record's coordinates are the scaled values of the point. Finally, the feature's single spatial pointer name must equal that vector record's RecordIdentifier.